When I choose a new save directory, recorded rows keep going to the old file in the previous folder until the file rotates. After I pick a directory, the next save should go to a new file in that folder, so data lands where I expect it.

Today the save routine builds dataFileName only when it is empty. It uses saveFileDirectroy, the "USB9097_" prefix and a timestamp whose parts are not zero-padded. The directory handler sets txtSaveDirectory.Text, saveFileDirectroy and My.Settings.RecordDirectroy, but it leaves dataFileName alone on purpose. Its comment says rows keep going to the current file until it rotates. So the cached full path still points at the old folder, and the new directory is ignored for a while.

The simplest fix is to clear dataFileName to String.Empty in the directory handler, next to where saveFileDirectroy is updated. The existing empty-check in the save routine then builds a fresh name under the new directory on the next call. I prefer this to re-deriving the path on every save, because that would break the "name fixed on first save" behaviour. I also update both comments so they no longer describe the old deferral. I should check whether the handler runs even when the dialog is cancelled. If it does, clearing would start a new file in the unchanged folder. A test should save, change the directory, save again, and confirm the second row goes to a new file in the new folder.